When a phone minigame finishes, the app's Close routine can run twice. The enabled app's listener on phoneAppMinigameFinished closes it, and then OnPhoneMinigameFinished closes it again. Close should run exactly once per finish, whether or not the app is enabled, so the close and fade logic is not repeated.

Right now OnPhoneMinigameFinished invokes phoneAppMinigameFinished and phoneMiniGameSuccess, plays the completion SFX, and then always calls Close. The summary comment already admits the OnEnable listener on phoneAppMinigameFinished also calls Close, so while the component is enabled Close runs twice. I'd rather not remove the listener, because other finish paths probably rely on it. I also won't just drop the direct call, since a disabled app has no listener subscribed and would then never close.

The fix is to capture isActiveAndEnabled before invoking the event, and call Close directly only when it was false. Capturing it first matters: the event-driven Close may disable the object, and reading the flag afterward would give the wrong answer. This assumes the listener is subscribed exactly when the component is enabled, which needs a check against the OnEnable/OnDisable code. A test should confirm Close runs once in both the enabled and disabled cases.